A yes/no question shown through ShowMessageWithButtons with MessageBoxButton.YesNo or YesNoCancel currently has buttons captioned "OK" and "Cancel", so the buttons don't match the question being asked. Such questions should show "Yes" and "No" instead, while plain OK/OKCancel messages keep "OK" and "Cancel".

Right now ShowMessageWithButtons always forwards "OK" and "Cancel" as the two labels to ShowMessageWithButtonLabels, whatever SelectButtons is. The dialog window already maps its first button to Yes and its second to No when the model's buttons are YesNo or YesNoCancel. So the results that come back are correct; only the captions are wrong. For YesNoCancel the window also gains its own separate Cancel button, which makes a second "Cancel" on the No button especially confusing.

The fix belongs here, where the default labels are chosen, rather than in the window. Callers that pass their own labels through ShowMessageWithButtonLabels keep full control. I treat YesNo and YesNoCancel as questions and pass "Yes" and "No" for them; every other case keeps "OK" and "Cancel". A test should check the captions for each MessageBoxButton value. It should also check that YesNoCancel shows Yes, No and the separate Cancel.